The archer combat code is hard to read and easy to break. Arrow effects are bare numbers (0 to 4), classes are compared against 1 and 2, and the arrow speed 48 is written out in several places. Some named constants are used for unrelated things: the base health value caps rage, gravity sets the charge speed, and the arrow pool size sets the boot mesh resolution. Class constants are named chevalier and mage, while the game shows Guerrier and Druide. I want names that say what they mean. Gameplay must stay exactly the same.

Today `tirer_fleche_effet` takes an integer `effet`. Callers pass 0 for a plain shot, 1 for fire, 2 for frost, 3 for the piercing shot and 4 for the decorative volley arrows. `effet_fleche` and `maj_pluie` test or assign those same raw values. The class checks in `archer_competence` and `archer_armure_classe` compare `J.archer.classe` to 1 and 2. `competence` clamps the class index to a literal 2. The arrow speed 48 appears both in the drop compensation `2.95f * d / (48*48)` and in the piercing velocity `48 * 1.4f`. None of this is wrong today. It just depends on every reader knowing the numbering by heart.

The worse problem is the opposite case: named constants used for a meaning they don't have. Rage is capped with `J.minf(PV_BASE, …)` in three places because the base health happens to be 100. The charge step uses `GRAVITE * dt` as a speed. The piercing shot passes `VITESSE_VISEE` as a damage multiplier. In the character model, `MAX_FLECHES` is the boot profile's segment count and `MAX_AFFL` is the skirt's ring count. Tuning gravity or the arrow pool would quietly change the warrior charge or the boot mesh. For these I write the literal value where it's used (100 for rage, 22 for charge speed, 2.2 for the piercing multiplier, 40 and 24 for the meshes). A new constant with a misleading shared name would not help. I still need to confirm that each literal equals what the borrowed constant resolves to right now, so nothing shifts.

For the meanings that recur, I give them real names. The arrow effects get one named constant per kind. The arrow speed gets a constant used both in the drop formula and in the piercing velocity. The class constants become `CLASSE_GUERRIER` and `CLASSE_DRUIDE`, matching what `nom_classe` displays. The competence clamp becomes `NB_CLASSES - 1`, so adding a class doesn't leave a stale upper bound. I keep the effect values at 0 through 4, because `Fleche.effet` may be compared or assigned elsewhere with raw numbers. I need to search the other files for any `effet ==` or `effet =` with a literal and convert those too. Renaming the class constants also means updating every user of `CLASSE_CHEVALIER` and `CLASSE_MAGE`, including the damage-taking check that now tests `a.classe == 1` in another file.

While I'm here I fix names that mislead. In `toucher_ennemi` the enemy parameter `sg` becomes `e`, consistent with `archer_toucher`. In the respawn code, `col` becomes `vers_douvres`, `cy` becomes `cz` (it is passed as the z coordinate), and `pret` becomes `proche`. In the model code, `mt_f` becomes `mt_cape`. The `(bool)` cast around `J.getenv("CRITIQUE")` looks redundant. I need to check that `getenv` already yields a bool or converts to one implicitly, or the build will fail.

One edge case: `tirer_fleche` is declared void and calls `tirer_fleche_effet`, which returns a `Fleche`. Discarding that result is fine. The twin-shot and volley cases rely on the returned reference, so the effect argument change must not touch that. Also, `f.effet` is reset in `maj_pluie` for rain arrows; it must keep the decorative value so those arrows stay inert.

A test should pin down that behaviour is unchanged. Rage should still cap at 100 after hits, charge stuns and the war cry. The charge should advance at the same rate per frame. The piercing shot should keep its 2.2 multiplier and 1.4× speed. Fire and frost arrows should apply their effects. Class 1 should still get the armour bonus and the rage check, and class 2 should still route to the druid. `competence` should clamp out-of-range classes the same way, and the boot and skirt meshes should keep their vertex counts.